In the exported comparison sheet, the row for the XAD060 model carries run current and LRA for XAD060-A1-100, but the maximum operating current (MOC) column does not yet give a usable computed value. It should hold a computed MOC close to the catalogue's 11.0 A, so users can trust it alongside the other electrical figures.

Row 7 of the sheet already carries what the model needs: "-1" where there is no XAD060-C1-100 data, the LRA of XAD060-A1-100 (52) in column 12, and in column 11 a run current that matches txtRunCurrent on the point form. Column 13 is the MOC slot, and I want it to hold a value computed from the model's data, probably its current at the maximum operating condition. I do not want it copied from the catalogue. The rest of the sheet is computed, and a copied figure would hide any error in the model.

Because the value is computed, an exact match with the catalogue's 11.0 A is not realistic. The test should therefore check that the cell parses as a number and lies within ±5% of 11.0, which allows for rounding and fit error. I still need to check how MOC behaves for a model variant with no data. It should probably follow the row's existing "-1" rule rather than show 0 or nothing.